Two problems in the poker player seat. First, the profile picture loader never falls back to the default picture when the download fails. It only treats an empty request URL as a failure, so a broken or unreachable image link leaves the seat without a proper avatar. Second, when a player folds, the cards that fly away from the seat show up empty, for both the two-card and the four-card layouts. The fold animation should show the player's cards leaving, and the seat should then show no cards. Both issues make the table look broken to players.

There are two coroutine branches that load the profile image. One uses playerInfo.player.profilePic directly. The other prefixes it with Constants.PokerAPI.BaseUrl. After `yield return w`, both check whether `w.url` equals an empty string and call GetProfileImageResponseReceived in that case. The URL of a request we just built from a non-empty path is probably never empty, so that check almost never fires. A failed download goes down the success path instead. The right signal is `w.error`, which WWW sets when the request fails. I'll switch both branches to `!string.IsNullOrEmpty(w.error)`. The success branch stays as it is, and I'll update the comment so it describes the new check. Other failures, such as a 200 response that isn't an image, are outside this fix.

The fold code does things in the wrong order. It resets ownPlayerCard1 and ownPlayerCard2 (and 3 and 4 in the Omaha branch) and calls `SetActive(false)` on each. Only after that does it Instantiate the cards' parent to make the flying clone. Instantiate copies the active state of the children, so the clone's card views come out inactive. Calling `cards.SetActive(true)` only turns on the clone's root. That is why the flying cards appear empty. The fix is to create the clone first and hide the real card views afterwards. The clone keeps the card views active, while the seat itself still ends up showing no cards.

I could instead walk the clone's children and reactivate them after instantiating. Reordering is simpler and doesn't depend on knowing the hierarchy. The ResetImage calls stay where they are, before the clone. Whatever image state the clone should carry is probably handled later in the branches guarded by `playerId.Equals(PokerAPIManager.Instance.playerId)`, and I'll check that. The comment in the two-card branch needs rewording to explain why the order matters.

For testing, I need to fold in both the two-card and four-card games. The clone in instantiatedObjectsList should have active card children, and the seat's own card objects should be inactive afterwards. For the images, I need one profile URL that fails and one that succeeds, each through both branches. Only the failing one should hit GetProfileImageResponseReceived.